When the sign-in window is hidden and then shown again, it keeps its earlier count of arrivals on the login page. A new showing can behave as if logins already happened. Each showing should count login-page arrivals from zero.

Right now `_loginCount` counts arrivals on the login page, and nothing resets it. `HideForm` hides the form rather than disposing it. It then navigates `web_View` to the login view URL built from `_BaseURL` and `InitParam.Web.LoginViewURL`, because Load runs only once per instance. So the same instance is reused, and the counter keeps climbing across showings. Whatever logic reads `_loginCount` probably treats later showings as repeat arrivals. I still need to check exactly how it uses the value.

The simplest fix is to zero the counter inside `HideForm`, after `this.Hide()` and before the navigation. The next login-page arrival then counts as the first, and the reset sits right beside the navigation that restarts the sign-in chain. Resetting in Load would not help, since Load does not run again. The field's doc comment must change to say `HideForm` resets it. A test should hide and reshow the form and confirm that the first login-page arrival after the reshow is treated the same as on first use.